In File > Open wav, typing a file name that does not exist and pressing OK should show "Choose an existing wave file." and leave the dialog open so the user can correct the name. The dialog should close with OK only once the chosen wav exists. The current behaviour is not reliable, and a wrong name must never come back to the caller as accepted.

Today the OK button in OpenWavFileDialog carries DialogResult.OK itself. The click handler checks File.Exists(FileDlgFileName), shows the message box if the file is missing, and then sets DialogResult back to None. So the form is already marked OK before the check runs, and also while the modal message box is up. Whether the dialog stays open depends on that late reset landing before the modal loop acts on the result. That ordering is fragile. I would rather the form never hold OK for a bad name.

My fix is to take DialogResult off buttonOk. On a missing file the handler shows the message and returns without touching the result. Only after the existence check passes does it set DialogResult = OK. Cancel keeps its own DialogResult.Cancel, because it needs no check.

The GUI test should pin down the real sequence. It sets a name ending in ".missing" and clicks the AcceptButton. After the dialog's loop has run on, it checks that the dialog is still Visible and its DialogResult is None. It then sets the real wav and clicks again. Along the way it closes any other modal form and counts exactly one message box. ShowDialog must return OK at the end.